The Sentence builder in the pipeline namespace carries needless ceremony that makes it harder to read and review. Each repeated-field "ensure mutable" block takes a local alias of `this` just to assign one field. Each boolean setter turns its argument into an int and back before storing it, and a comment explains a round trip that does nothing. I want these builder methods written plainly, with no change at all in behaviour. Copy-on-write must stay the same, presence bits must stay the same, and `onChanged` must still be called. This should match the same tidying in the Token and Quote builders.

The Sentence builder has a family of private "ensure mutable" helpers, one per repeated field: openieTriple_, kbpTriple_, entailedSentence_, entailedClause_, character_, entity_, relation_, mentions_ and mentionsForCoref_. Each one checks a bit in bitField0_. If that bit is clear, it replaces the list with a fresh java.util.ArrayList copied from the current contents, then sets the bit. The replacement goes through a local named builder that is only `this` under another name. The alias does nothing. It is one more line to read, and it makes a reader wonder whether the assignment targets another object. Writing the field directly states the real intent: the builder swaps its own list for a private copy.

The boolean setters have a similar quirk. setHasRelationAnnotations, setHasNumerizedTokensAnnotation, setHasCorefMentionsAnnotation, setSectionQuoted, setHasEntityMentionsAnnotation, setHasKBPTriplesAnnotation and setHasOpenieTriplesAnnotation each compute `value ? 1 : 0` into a local. They then store `flag != 0` in the field. For any bool this gives back exactly the input, so assigning `value` directly is equivalent. The comment in setHasRelationAnnotations claims the round trip makes the stored value "exactly true or false". That is already true of a C# bool, so I drop that comment along with the conversion.

I considered leaving the aliases alone and only adding comments, but that keeps the noise the comments would have to explain away. I keep the explanatory comments about the bits and copy-on-write where they still apply. That includes the notes that the copy is made before the bit is set, that a second call skips the copy, and that int.MinValue stands for bit 31 of bitField0_. Those comments describe behaviour that does not change. Only the comment about the int round trip goes, because the round trip goes.

Ordering matters in the ensure helpers. The assignment must still come before `bitField0_ |= …`, so the bit only goes up once the private copy is in place. I keep that order. In the setters, the presence bit is still OR'd into bitField0_ or bitField1_ before the field is written, and base.onChanged() is still called before `return this`. Setting false must still mark the field as present, and it does, because the bit is set no matter what the value is. The LineNumberTable attributes on the setters stay as they are. Whether they need adjusting for the shorter bodies is probably moot, since they carry no behaviour I depend on here.

The same tidying is happening in the Token builder's setHasXmlContext and setIsNewline, and in Quote's newBuilderForType, which returns the new builder directly. Doing Sentence the same way keeps the generated-style builders consistent. Other builders in the project may have the same pattern. That still needs a look, but it is not required for this change.

A test should pin down behaviour that must not move. Calling each boolean setter with false should make the matching has-method report present while the getter returns false. With true, the getter should return true. For repeated fields, building a message and then adding through the same builder must leave the built message's list unchanged. Two adds in a row must both be kept, which shows the copy happens only once. Each setter should also return the same builder instance, so chained calls still work.